The PropertyChanged event accessors in the CustomToolboxDragDrop_WPF view model are hard to read. The compare-and-swap loops in add and remove use locals named propertyChangedEventHandler, propertyChangedEventHandler2 and value2. These names say nothing about what each variable holds or what role it plays in the retry loop. Reviewers have to trace the code to work out which value is the snapshot and which is the fresh read. The accessors should read clearly, with the lock-free subscribe and unsubscribe behaviour left exactly as it is.

Both accessors run the same loop. They read this.propertyChanged into a local. Each pass copies that local into a second one as the expected value. They build a new delegate with Delegate.Combine in add and Delegate.Remove in remove. They call Interlocked.CompareExchange to store it only if the field still holds the expected value, and they repeat while the returned value differs from the expected one. The logic is correct. The trouble is only that the three locals have numbered, generic names, so the roles "what the field holds now", "what we expected" and "what we want to write" are not visible.

I am renaming the locals and nothing else. The fresh read becomes current and the expected snapshot becomes original. The new delegate becomes combined in add and reduced in remove, so each name says what the operation produced. I considered folding the loop into a shared helper or switching to a plain field-like event. That would change structure and possibly semantics, such as inlining and how the NoInlining attribute applies, for what is meant as a readability pass. Keeping the exact loop shape, the (object) reference comparison and the casts makes the new version easy to check against the old one. The same naming cleanup is being applied to numbered locals in another view model, so this fits a broader tidy-up.

Behaviour must not move. A test should subscribe several handlers concurrently and check that each one fires on raise. It should check that removing a handler stops it firing. It should also pin the existing case that removing a handler never added leaves the list unchanged.